The portal connection helpers reach the device handle by casting the PortalConnection pointer itself. They only work while the handle is the struct's first field, and a doc comment on the struct warns about this. Make the helpers work whatever the struct's field order, so the struct can change freely.

InitPortalConnection and ClosePortalConnection currently treat a PortalConnection* as if it were a libusb_device_handle**. One writes null through that cast and the other reads the handle back for libusb_close. This depends on handle sitting at offset zero. That is why the struct carries a comment saying the handle must stay first, and why both helpers' doc comments repeat the assumption. If anyone adds a field ahead of it, init clobbers the wrong field and close passes garbage to libusb, and the compiler says nothing.

The struct already declares handle as an internal libusb_device_handle* field, so I can use connection->handle directly in both helpers. Nothing in the layout then needs pinning. I'll reword both doc comments to match and drop the ordering warning from the struct. Other places that cast the connection pointer in the same way probably exist and still need a look. A good test initializes a connection and checks that handle is null, then closes it and confirms libusb_close gets that same handle.